Three problems in the limiter/dynamics handling cause wrong or missing updates. When a channel belongs to a group, toggling dynamics bypass (Peak and RMS, including linked channels) updates the wrong group entry, so the group never shows the new state. Ratio values sometimes store one step too low, so 2.3 can end up as 229 instead of 230. And when a user adjusts threshold, ratio, attack, hold, release or knee while a send is still in progress, that last adjustment can be lost and never reach the device. All three should behave correctly so that device and UI stay in sync.

The bypass setter has a grouped branch, taken when `modData.GroupID > 0`. There it writes `bypass` into `ManageGroup.arrGroupDevice[modData.DeviceID]` for both `Output_Dynamic_Peak` and `Output_Dynamic_RMS`, and it does the same in the loop over `chLink`. Indexing the group array with the device ID is plainly a slip. The branch exists because the channel is grouped, so the group's own entry is the one to update. With the device ID, the flag lands on whichever group happens to share that number, or the index may fall outside the array. I'll index by `modData.GroupID` in both places. The non-grouped `else` branch can stay as it is. Other setters in this file that use `arrGroupDevice` probably have the same slip and still need a look.

The ratio setter rounds the incoming value to one decimal, multiplies by 100.0 and casts to `ushort`. The cast truncates. Because the rounded double is only close to the decimal, `num * 100.0` can come out just below the intended integer, for example 229.999… for 2.3, and the cast then drops it to 229. The comment says the leftover fraction is dropped, as if that were harmless, but it is exactly what breaks the result. I could add a small epsilon before the cast, but `Math.Round` on the scaled value is clearer and always gives the nearest integer. I'll wrap the product in `Math.Round` and update the comment so it describes rounding to the nearest hundredth rather than truncation.

The tick handler checks the pending counters one at a time in an `else if` chain. For the first counter that is above zero, it sets a `Sending…` flag, calls `ManageDSP.LIMITER_SEND`, clears the flag and only then resets the counter to 0. If the UI bumps the counter while the send is running, that reset wipes out the new change and nothing resends it. The existing comment says a resend happens only for a change counted after the send, which describes the gap rather than justifying it.

The fix is to reset the counter before calling `LIMITER_SEND`. Any increment that arrives during the send then survives, and a later tick sends it again. The cost is at most one redundant send, which is acceptable because the send probably reads the current value rather than a snapshot. I'll make the same reorder for all six parameters (threshold, ratio, attack, hold, release, knee). The `Sending…` flags stay where they are around the call, and I'll rewrite the threshold comment to describe the new order. In the hold branch the local `num` copy of `hold` is unused by the send, and I'll leave it alone.

Edge cases. Because of the `else if` chain, a change counted during one parameter's send may wait a tick or more if earlier parameters in the chain are also pending. That is fine, because it is still sent eventually. Rounding a value like 0.05 first to one decimal and then scaling still yields a multiple of 10, so the stored scale does not change.

Tests should pin down three things. For ratio, 2.3 should store 230, 2.46 should store 250, and a sweep of one-decimal values should store exactly a hundred times the value, with no off-by-one. For bypass, on a grouped channel the entry at `GroupID` should change for Peak and RMS and for linked channels, while the entry at the device's index stays untouched. For the tick handler, a test should increment a counter from inside a stubbed send and confirm that a further send follows on the next tick.